Card type checks throughout the game code compare `entity.type` against the bare numbers 1 and 2 to tell unit cards from spell cards. These magic numbers are hard to read and easy to get wrong. They should be expressed through the existing card type enum, with no change in behavior.

`CharacterObject.IsCandidate` only treats a character as a spell target when the card held in `InputManager` has `entity.type == 2`. Per the comments elsewhere in `InputManager`, that value means a spell, and 1 means a unit. The `eCardType` enum already names these as `SpellCard` and `UnitCard`. `CardManager` even casts `entity.type` to `eCardType`, so the enum is clearly meant to describe this field. I'll compare against `(int)eCardType.SpellCard` rather than cast the field to the enum. That mirrors the other call sites and leaves `entity.type` as an int. I should confirm in the enum definition that `SpellCard` is 2 and `UnitCard` is 1, so behavior is identical.

The same literals appear in `InputManager`, `LobbyCardDetail`, `LobbyDeckInfo`, `CardObject`, and `CardManager`, so they all get the same treatment. `CardManager`'s `grade == 5` becomes `eGrade.Legend_1`, which needs the same value check. A test should check that spell and unit cards still route exactly as before, for example spell target candidacy and unit/spell counts in deck info.